Some local names in the validation code no longer match what they hold, which makes the rules harder to read and review. A generic date check splits the day and month into variables named as if the value were always a birth date. The novelty-type validator takes a parameter named like an entry type. Please give these names that fit their real meaning. Behaviour, accepted values and error messages must stay exactly as they are.

The date check takes the first two characters of `fecha` as the day and the next two as the month. It returns `_mensajeValor` with `#nombreValor` replaced by `nombreCampo` when the day is below 1 or above 31, or the month is below 1 or above 12. It receives the field name as a parameter, so it probably serves more dates than birth dates. Even so, the locals are called `diasFechaNac` and `mesFechaNac`, which misleads anyone reading the rule for another field. Likewise, `ValidarTipoNovedad` is documented as accepting the novelty types IN, SA, VC, LV, LM, LD and AD. Its parameter, though, is `tipoIngreso`, which suggests a different concept. I'll rename these to `diasFecha`, `mesFecha` and `tipoNovedad`.

This is a pure rename inside method bodies and a private method's parameter. Callers pass the argument by position unless some use named arguments, so a quick search for `tipoIngreso:` is worth doing before compiling. I'm deliberately not restructuring the double-negated boolean or merging the day and month checks. That would widen the change beyond naming and risk altering behaviour. Existing tests, if any, should still pass unchanged. A test worth having pins that all seven codes validate true and something like "XX" is false. Another confirms that day "00" or "32" and month "13" return the field-specific message.